The mobile client uses request codes and enum names that the current shared protocol and model definitions no longer use. The fixed-entity data request, alliance help, fleet and station destination requests, and card and star types all need to line up with the current definitions. Until then the client will not build against them or talk to the server correctly. The app initialisation also still forces default tech and card types, which those definitions no longer support.

At startup the init code builds the `RepoContainer` and then sets `CurrentTechType` to `TechnologyType.Weapon` and `CurrentCardType` to `CardType.Alive`. Later it loops over the fixed entity types and sends one `RequestCode.GetFixedEntityData` request per type name. The shared enums have been renamed or trimmed. The request is now `GetFixedTableDataAsList`, and the card types the card selector handles come down to values like `Booster` and `Ship`. So `CardType.Alive` and probably `TechnologyType.Weapon` are no longer valid defaults.

I could map those two defaults to some new value, but nothing in init needs them. Screens that care set `CurrentCardType` before opening the card selector; the alliance help button, for example, sets it to `Booster`. So I drop both assignments and let each caller decide. The per-type request keeps the same arguments: null callback and the type name. Only the code changes, which should still be checked against the server handler.

The same renames reach other files. `UserHelp` becomes `SendHelpToUser`, and the module type becomes `TradeCenter`. The destination requests become `SetDestinationToFleet` and `SetDestinationToSpaceStation`. The star type cases become `BlueSuperGiant`, `YellowGiant`, `RedDwarf`, `WhiteDwarf` and `BlackHole`. The map's special-case skip for `FleetType.Gate` also goes away.

Some things still need a look. Anything that read `CurrentCardType` or `CurrentTechType` before a screen set them now sees the property defaults. A test should check that init sends one `GetFixedTableDataAsList` request per fixed type name, and that init no longer sets those two properties.